Port autodetection currently starts a probe for every combination of port and baud rate at the same moment. As a result, several probes try to open the same serial port at once and collide with each other. Each port should still be checked in parallel with the other ports, but the speeds for a single port should be tried one after another, stopping at the first one that answers.

Right now the nested loop over ports and baudRates adds one SafeCheckPortAsync task per pair. Every task for a given port competes for the same device. A serial port generally can't be opened twice, so the probes at the other speeds probably fail on open or interfere with each other's traffic. That means the right speed can lose only because it started second. Cancelling the timeout token doesn't help either, since all the pairs start together anyway. The fix is to keep the parallelism across ports and make it sequential within a port. I'll add a small per-port wrapper that walks baudRates in order and awaits SafeCheckPortAsync for each speed. It returns the first non-empty result and returns null if none succeed. Since the outer loop still adds one task per port, the existing "wait for first completed, check result, cancel the rest" logic keeps working unchanged.

SafeCheckPortAsync already converts cancellation and port exceptions into null. Because of that, the wrapper just moves on to the next speed once the token fires. Each later attempt should likewise turn into null rather than fault the task, though that's worth confirming. An empty baudRates array yields null. A test should verify that probes on one port never overlap, that the speeds are tried in the given order, and that a later speed still succeeds after an earlier speed fails.